Calling Load on a map that already has chunks loaded, as the editor's Load does after a chunk has streamed in, creates duplicate chunk loaders and stacks extra MeshColliders on tiles. A repeated Load should leave one loader and one collider per tile.

Today Load walks Active.chunks and calls LoadChunk on every chunk, whether or not it is already loaded. If something streamed in earlier, for example because loadingTarget moved the streaming area, the second pass builds the chunk again. The collider step also calls AddComponent<MeshCollider> on any tile loader that has a mesh, without checking for an existing collider, so a tile that is processed twice gets two colliders. The lookup that returns a detail object by id also assumes detailChunks.Find succeeds. When the named chunk is missing, it calls GetComponent on a null object and does not return null.

I skip chunks for which GetIfLoaded already returns a loader. This seems better than tearing the chunk down and rebuilding it, because the existing loader keeps its state. I guard the collider with a check for an existing MeshCollider as well, since tiles could still be visited again. In the lookup, a missing chunk object now returns null. The test should stream a far chunk first, then Load, then confirm that meshes are still shared and that Level redraws neighbours without errors.